In the spark level, raising the hand far out to the right pushes the on-screen hand past the orb. The hand should stop at the orb's x position however far the player reaches, which is what the comment above the mapping already promises.

The hand position comes from mapping the tracked point `temp` from rect `a` into rect `b` with `WELVEVELInput.relativeRectPosition`. Rect `b` runs from the screen's left edge to the orb's screen x. The call does not limit its result, so when the hand leaves `a` the mapped point lands outside `b` and the hand ends up to the right of the orb. That contradicts the comment above it.

I could clamp x by hand against `b` after the call, but the helper's optional fourth argument already seems meant for this. Passing `true` keeps the limit inside the mapping. I still need to check that the flag clamps to the target rect `b` and not the source rect `a`. Any clamping of y does not matter here, since the y coordinate is replaced with `users[0].worldPosition.y` right afterwards.

The test should keep the existing in-range case unchanged: x scaled from the orb's screen x, y at the user's world y. It should also set the right hand well out of range, for example (1.5, 1.3, 2), and assert that the hand's x equals the orb's x.